When several docked windows share a pane, the generated dock layout XML gives every Content entry inside that pane the same ID of 0. Entries within a pane should be numbered from zero upward so that layouts with multi-window panes are written correctly.

Today, for each pane, the builder writes a Pane element with ActiveContent set to the first ref ID and a Contents count. It then loops over refIds and emits a Content element per entry, but the ID is a literal 0 every time and only RefID varies. A pane holding two windows therefore ends up with two entries both numbered 0. The fix is to iterate with an index and write that index as the ID, keeping RefID pointing at the top-level Content. A foreach with a separate counter would also work, but a plain for loop keeps the index and the element together.

A single-window pane still gets ID 0, so existing output for those panes is unchanged. refIds is never empty at this point, so the pane header is unaffected. A test should build a layout with two windows in the same dock state, parse the XML, and assert that the first pane's Content IDs are 0 and 1.